On the reports form, the public minute fields are named backwards. The one called EndMinutes holds the selected start time, and StartMinutes holds the end time. Every reader has to remember this swap, and the comments even spell it out ("its EndMinutes"). I want each field's name to match what it holds, so the code reads correctly. Generated reports must stay exactly the same.

The form's time-parsing code stores the start time box (hour times 60 plus minute) in EndMinutes and the end time box in StartMinutes. This file follows that swap. For the first day of a multi-day range, the first-day bounds use EndMinutes as the lower value in ResponseUnits, with the last minute of the day as RequestUnits. The last-day bounds read StartMinutes as the upper value, and ResetBounds does both. I could fix only the comments, but the real cause is the misleading field names. So I'll swap the assignments in the form, so StartMinutes gets the start time and EndMinutes gets the end time, and reorder the declarations to match. Then every reader has to swap too: the four reads here, and the statistic code that computes startMinutes, whose comment needs correcting. Other uses of these two fields across the project still need a look. A missed reader would silently invert a window. ResponseUnits and RequestUnits are unclear names for a lower and an upper bound, but I'm leaving them as they are.

The net behaviour should not change. ResponseUnits stays the rounded-down start, and RequestUnits stays the rounded-down end, or 1439, or 0, in the same places. A test should pin this down. Take a start of 08:30 and an end of 17:05 with an interval of 15. A single day should give the bounds 510 and 1020. The first day should give 510 to 1439, and the last day 0 to 1020.